The validator routines that check linkbase locators, linkbase-reference file names and role-type definitions are hard to read. Their local variables have generic names such as `hashSet`, `text` and `num2`, and the same name means different things in different methods. A reader has to trace every assignment to learn what a value holds, for example a document name, a file-name prefix or a found flag. The locals should have names that say what they hold, matching the renaming going on in the neighbouring validators. Every error code must still be raised for exactly the same inputs as before.

The locator pass walks each linkbase document's locators. It keeps a `hashSet` of the document part of every href that contains '#'. Inside a try, it slices the same document part into `text`. A non-"http" href whose document ends in ".xml" is then checked against `SharedDAO.getHrefList()`, using `num2` as a 0/1 flag. If the flag is still 0 after the loop, 60309 is raised. A later method puts the instance file name up to its first '-' into another `text` and passes it to `chkfileName` as the expected prefix for the pre, cal, def and lab linkbase references and for the schema's own file name. A return of 1 there raises 60303. The role-type method stores the result of `CommonValidator.isValidateASCII` in yet another `hashSet`, and a non-empty result raises 5020101. None of these names tells the reader what the value is, and `text` and `hashSet` are each reused in unrelated methods with unrelated meanings.

The fix is a pure rename. In the locator method I use `locatorDocuments`, `hrefDocument` and `foundInHrefList`. In the file-name method I use `prefix`. In the role-type method I use `nonAscii`. `nonAscii` is also the name the instance-element validator is getting for the same `isValidateASCII` result, so the two checks read alike. The sibling validators are being tidied the same way, with names like `arrArcRoleRef`, `arrRoleref`, `schemaLocations`, `locationToken` and `checkedLocalNames`, and I want this file to fit that pattern.

The code suggests bigger cleanups, and I am holding back from them. The expression `((Locator)arrLocators.get(k)).getHref()` is repeated many times, and the Substring/IndexOf('#') slice appears in the set insert, in `hrefDocument` and in both 60309 messages. Pulling these into locals, or turning the 0/1 int into a bool, would read better. But it would mix behavioural risk into what should be a reviewable rename. So I keep `foundInHrefList` as an int compared with 0 and leave every expression as it is.

Because the rename must not move any evaluation, a few exception paths need care. When an href has no '#', IndexOf returns -1 and the slice into `hrefDocument` throws inside the try. The comment says that error is swallowed and the loop moves on to the next locator, and that has to stay true. The `prefix` slice sits before its try on purpose. A file name without '-' throws out to the caller, so I must not pull that line into the try while renaming. The Contains checks on role strings stay independent, so a role matching several words is still tested against several suffixes.

Scoping also needs a look. The two old `text` locals and the two old `hashSet` locals live in separate methods or blocks. Each gets its own name, and I have to confirm that no new name shadows or collides with another local in the same method. As far as the lines here go, `locatorDocuments` is only ever added to. Whether anything reads it later still needs a look, but if nothing does, that is a separate question and not part of this change.

A test should pin down that the outputs are unchanged. A ".xml" locator document missing from the shared href list should still raise 60309, and one present in the list should not. A misnamed presentation linkbase should still raise 60303 with the same href!!line detail, and a misnamed schema file should still raise 60303 with its file name. A role-type definition with non-ASCII characters should still raise 5020101. An instance file name without '-' should still propagate its exception.